The per-function conversion state and its open-if-block records have unreadable names (_g2353, _g2372, _g2293, _g2290, _g2297, _g2298). Anyone reading or changing the else-if handling cannot tell what they track. Give them descriptive names without changing converter behaviour.

The converter passes a context object of type _g2353 through declaration conversion, argument conversion, type-hint lookup and WriteBlockStart. Its only member, _g2372, is a stack of entries. Each entry records whether it is an if, else-if or else part (_g2293, an enum _g2290). It also has two mutators, _g2298 and _g2297. WriteBlockStart uses them when an else-if turns into an if nested inside an else. It marks the top entry as the else part, bumps the number of levels to close, and pushes a fresh IfBlock. Declarations read the stack's Count as the nesting depth.

I'll introduce FunctionBodyState with an OpenIfBlocks stack of OpenIfBlock entries, each carrying ChainPart, ExtraLevels, MarkAsElse and AddExtraLevel. The old types go away. This is a pure rename, so every signature and every new _g2353() call site has to follow, in this file and in the declaration, argument, statement and expression helpers. Anywhere else still naming _g2353 needs a look. Existing conversion tests for else-if chains and declarations should still produce identical output.